In the device controller dialog, the per-axis "use" flag read from the settings grid (a row marked "使用する" or its localized text) is not reliably stored in the axis's connect setting. Because of this, the graphic-axis check cannot tell whether an assigned axis is actually in use. Every grid layout should record each axis's use flag in the same place that the check reads it from.

Today three grid-reading routines compute OneFlag from column 1. It is true when the cell holds "使用する" or My.Resources.str564. Each routine then assigns it with Me.Item(AxNum). The graphic-axis check loops I from 0 to 2 over GraphicAxisCtl.Axis(EnvNum, I), skips a wNo of 0, and tests Me.Item(wNo) = False to clear OK. Me.Item is probably not tied to the per-axis Connect array that the dialog keeps, so neither the writes nor the read reach the stored use flag. I want all four sites to go through one indexed property whose getter and setter both read and write Connect(Axis). Those sites already describe the value as a "use" flag, so I'll name the property IsUsed. It keeps that wording and still lands in Connect. I'm also adding read-only LsUse and StageIsUsing aliases over Connect for the other names the grid routines use.

A test should load each grid type with one row set to the use text and another set to something else, then confirm that Connect reflects both rows. It should also confirm that the check returns false when a graphic axis points at an unused axis, true when every assigned axis is used, and that an axis number of 0 is ignored.